The rate-prompt test can only confirm that the "Enjoying Mirror Dash?" dialog was logged. It cannot confirm that the dialog is actually showing on screen when the scene is inspected. Make the harness report whatever dialog is currently displayed so the test can assert visibility, not just that the dialog was created.

Right now RatePromptLeadsToTheRateDialogAndOkEndsItForGood runs "wait 10;dialog yes;dialog yes". It checks the "dialog: Mirror Dash | Enjoying Mirror Dash? | ..." line that appears before the first "> dialog yes". That line only shows the dialog was raised at some point. It says nothing about whether the dialog is still up when the user would answer it. The screen command prints sprites and then calls LevelScene.Show(). Nothing in that output says which dialog is on screen.

I'll have the screen output end with a "dialog on screen: " line whenever AndroidDialog.shown is non-null, and print nothing when no dialog is up. I'm adding this to the existing screen dump rather than creating a separate command, because it keeps all on-screen state in one place. The test then inserts "screen" right after the wait and asserts the "dialog on screen:" text before the first "dialog yes". AndroidDialog.shown probably needs to be set when a dialog opens and cleared when it is answered; I still need to check that. The later assertions on the rate dialog stay the same.